In the table management view, the code that opens a seat's menu from a grid row calls the row's seat `summary`. That name suggests a summary object, but the value is a `TableSeat` used only as a key to find the live table and seat. Please rename it so readers understand what it is, with no change in behaviour for right-click or keyboard opening.

Today the mouse handler walks up the visual tree from the clicked element until it finds one whose DataContext is a TableSeat. The keyboard handler reads grid.SelectedItem when Shift is held with the menu key. Both bind that value as `summary` and pass it to OpenSeatMenuFor. That method looks up the live table in _vm.Tables by TableId and the seat by SeatNumber, and it only calls ShowSeatMenuAsync when both are found. The comment already calls this value "the row's seat" and says it is only a key, but the variable name reads like a separate summary type. That mismatch is the confusion I want gone. I'll use `rowSeat` in all three places. It matches the comment, and it keeps the row's value distinct from the resolved `seat` local inside OpenSeatMenuFor, so the lookup lambda still reads clearly.

I'm not renaming the resolved `seat` or `table`, and I'm not changing the method's signature beyond the parameter name. Callers pass the argument by position in these handlers, so nothing breaks. Other places in the project may still use "summary" for TableSeat, and that needs a look. Since this is purely a rename, the existing tests should still cover it. They should check that a right-click on a row, or Shift with the menu key on the selected row, still opens the menu for the matching live seat. They should also check that nothing opens when the table or seat has disappeared after a reload.